When an interstitial has to be loaded behind the loading dialog and the player then watches it for longer than the load timeout, the game does not stay held. The timeout still fires during the ad and is treated as a load failure, so play can carry on behind an ad that is still on screen. An ad that loads in time should hold the game until the player closes it. A timeout should only ever report a load that really did not arrive within 10 seconds.

In LoadInterstitial, a dialog-backed request schedules TimeoutInterstitialLoad 10 seconds out with Invoke. Nothing cancels that timeout when OnInterstitialLoadedEvent fires. The only cancel sits in the close handler, inside the check that onActionInterstitialDismissedEvent is non-null. So an ad that loads quickly and is watched past the 10 seconds gets hit by the timeout, and the timeout behaves exactly like an SDK load failure. A repeated dialog-backed call also arms a second Invoke alongside the first.

I want the timeout to mean only "not loaded in time". I cancel it in the loaded handler, which is the real cause. I also cancel it in the close handler whether or not anyone listens for the dismissal event, and I cancel before re-arming in LoadInterstitial so there is one timer per request. I could instead guard inside TimeoutInterstitialLoad by checking isInterstitialAvailable. But that leaves stray timers running and still depends on state that closing resets, so cancelling at the source is cleaner. The doc comments on LoadInterstitial and TimeoutInterstitialLoad need to say this.

Fixing the timeout makes failure reporting reliable, which exposes an ordering issue in the caller. AdsROMStateController.ShowInterstitial pauses the game only after asking for the ad. A failure reported at once would try to resume before the pause and then get paused anyway. So the pause moves ahead of the request. The test should start offline, come online, start the game so the ad loads behind DialogLoading, and show an ad lasting 15 seconds. It should check that the main menu and dialog are still up while the ad plays, and that the game scene arrives only afterwards.